This file carries using directives for namespaces it no longer draws on: Models.Base, Objects.Account, Models.Response and Stock.Enums. The dead imports clutter the header, raise unused-using warnings and hide the file's real dependencies. The header should list only the namespaces the code actually uses.

The file imports Obbezo.WM.Models.Base, Obbezo.WM.Models.Objects.Account, Obbezo.WM.Models.Response and Obbezo.WM.Models.Stock.Enums. My read is that nothing in it probably refers to a type from those namespaces any more. The other usings stay: SQLite, Infrastructure, Stock, WorksOrders, the XModels alias, Classes.Enums and the view namespaces. The same tidy-up is happening in sibling view models, so I'm doing it here too. Before each removal I still need to check that no unqualified type name, such as an enum in Stock.Enums or a base class in Models.Base, would then fail to resolve.

Dropping a using can also change which type a short name binds to if two namespaces define the same name. I want the remaining names to resolve as they do now. No behaviour changes, so a clean build with no new errors or ambiguity warnings is the real check. The existing screen tests should pass untouched.